The client contact code no longer builds against the current shared null-handling helpers and object-state enum. The calls to xNullFunctions assume typed results and a no-argument dNull(), and the save paths check for an ObjectStates member the enum no longer defines. Sibling classes such as notes, pets and vendor notes have the same mismatch. I want contacts and their memberships to compile and behave as before: loading from a DataRow, showing membership date ranges, writing start and end dates, and saving changed phones, emails and documents. Until this is fixed, contacts cannot be loaded or saved.

Right now this file calls xNullFunctions.iNull, bNull and dNull as though each returns int, bool and DateTime directly. It also uses a parameterless dNull() as the "no date" sentinel in membership display, term text and the StartDate/EndDate save parameters. In the save routine it dispatches on ObjectStates.Changed for documents, phones and emails. The helper and enum these calls rely on have moved on, so none of these call sites match what exists now.

The fixes in the neighbouring classes show the shape of the helpers today. iNull, bNull and dNull hand back something that has to be cast explicitly, probably object. The sentinel is reached with dNull(null), which the note classes already use. The enum's "changed" member is Modified, and a loaded object's state is NoChange, not Loaded, InActive or Initialized. The extension-method forms like dr["X"].iNull() are also gone in favour of static calls. So this file needs the same fixes.

I'll cast at each call site: (int) for iNull, (bool) for bNull and (DateTime) for dNull. Every dNull() sentinel comparison becomes (DateTime)xNullFunctions.dNull(null). I could wrap this in local typed helpers or extension methods, but the other classes in this change all use inline casts. Keeping to that pattern means one convention across the namespace and nothing new to name. I'll rename Changed to Modified in the document check and in the phone and email switches. The rest of the save flow stays as it is, including the non-short-circuit | in the document condition, the rule that ClientContactID is taken from the last parameter only when it is zero or less, and the ordering comments.

There are edge cases. An explicit cast of a boxed object only works if the box holds exactly that type. If iNull ever returns a boxed long or short, or bNull returns something other than a boxed bool, the cast will throw at runtime where the old typed call would not. I need to look at the helper to confirm it always boxes int, bool and DateTime, including on its null/DBNull fallback. The same applies to the @NewID output parameter read after insert. Its Value goes through iNull, and the cast assumes the result is an int. The ClientContactMembership constructor still reads ID, ContactGroupName, ContactGroupID, Title, StartDate and EndDate without column checks. It still relies on the case-insensitive "ClientContactid" lookup. I'm not changing either.

Other classes have to move in step: notes, pets and vendor notes get the same casts and enum renames. There are probably more callers elsewhere in the project that still use the old helper shapes or the old state names. Those need a search before the build goes green. Anything that compares State against Changed, Loaded, InActive, Initialized or Del needs checking, not just this file.

A test should load a contact from a DataRow that has DBNull in the integer, boolean and date columns. It should check that the defaults come through with no cast exception. It should also check that a partial DataRow leaves missing fields at their defaults. For memberships, it should cover three cases: a start date at the sentinel gives no range text, a later end date appears in the range, and an end date at or before the sentinel gives "[no expiration]". On save, it should confirm that dates at or below the sentinel go out as DBNull. It should also confirm that phones, emails and documents in the Modified state are actually saved, not skipped.